In SaveObjectActive, the BatteryImage and SullyClothes branches put the GameManager-tagged object into a local named GameManager. That name hides the GameManager class inside those branches and makes the code confusing. Rename these locals, with no change to what the code does.

Right now the BatteryImage branch and the SullyClothes branch each look up the object tagged "GameManager" and store it in a local called GameManager. In the BatteryImage branch a comment even notes that this local hides the GameManager class name until the branch ends. The logic is fine: it checks item 21 to set the image color, and item 50 to enable the linked trigger's collider. The trouble is readability. Anyone adding a reference to the GameManager type inside these branches would bind to the local instead, or get a confusing error.

The fix is to rename the locals to camelCase gameManager. The tag string "GameManager" stays as it is, because it names a tag and not the variable. Once the shadowing is gone, the comment about hiding the class has nothing left to explain, so it goes. Inven has the same naming style, but it hides nothing, so I'm leaving it alone here. This is a pure rename, so the test is simply that both branches behave as before: item 21 present still makes the image full white, and item 50 still enables the collider.